Several callers check the result of `GetFieldValue` on the data manager by comparing it with the bare literal -1. Across the codebase, return values are moving toward the `CEnumerator.ReturnCode` enumeration, so these integer comparisons no longer match what the method reports. I want the lookups of the user's origin code and project-security flag to test for failure in terms of the shared return-code enumeration. The code should then compile against the typed result and keep reading clearly.

Right now this code fetches `ORIGIN_CODE` and then, conditionally, `ENABLE_PROJ_SECURITY` from `USER_MSTR` for the current user. Each lookup compares the call's result with -1. On a match it adds message 2 of the DefectManagement module to `moBaton.Messages` and sets `ProcessStatus` to -1. Several of the other files in this set make the same edit on the same pattern: `GetFieldValue` and `ExecuteSQL` results are compared against `CEnumerator.ReturnCode` values with no integer cast. That suggests these data-manager methods now return the enum, so a comparison with an int literal becomes awkward or fails to compile. I'll compare against `CEnumerator.ReturnCode.Failure` instead. I still need to confirm that `Failure` is the enum member these methods actually return on error. Whether it has the value -1 also needs checking, because the old test assumed -1.

I'm not changing the error handling. The message, the `ReturnCode.ERROR` argument and `ProcessStatus = -1` stay as they are. `ProcessStatus` still takes an int, which is why other files now cast enum values to int when assigning it. Any remaining `GetFieldValue` or `ExecuteSQL` call sites that compare against int literals or cast the enum to int need the same treatment. A test should make `GetFieldValue` fail and confirm the error message and -1 status still appear. It should also confirm that a successful lookup does not take the error path.